The drawing code that lays out the landing markers, score, bottom-row buttons and the darkness mask is hard to read and fragile. Screen height is written as a bare 480 in places, so the layout can drift from the rest of the game if the virtual screen size is ever changed. It also carries casts that do nothing and a leftover zero offset on the darkness mask. I want this file tidied so the screen dimensions come from the shared setting, with every sprite drawn exactly where it is now and with the same fade timing.

This file positions sprites in a 480-high virtual screen. The three bottom-row buttons set `win[j].py` to `480 - bx/2` or `480 - (bx/2)`, which hard-codes the height. The helpers these values go through, such as `retextpy`, and the touch code in `ReadTouchInput` are being moved off literal 480, 854 and 640 onto shared constants. If the button rows keep their own 480, the buttons could stop lining up with where the input code thinks a touch landed whenever that height changes. So the height literal here should use `SCREEN_HEIGHT` like the other files. The 480 in `retextpy` and the touch mapping should be the same quantity.

The rest is noise that makes the code harder to trust. `(int)(168)` casts an int literal. The alpha assignments wrap `(timemeterall % 40)/40f` and `1 - (timemeterall %40)/40f` in a `(float)` cast, but dividing by `40f` already gives a float as long as `timemeterall` is not a double. I still need to confirm its type. `scorex` and `win[5].px` wrap `ScreenWidth /2 + scorehasi` in `(int)`. `ScreenWidth` is compared against and subtracted from integer-style constants elsewhere, and `scorehasi` is assigned plain integers such as 96, so the sum is probably already an int. I should confirm both declarations before dropping the cast, because the compiler will reject it if either turns out to be floating point. In the darkness-mask block for stages 30–39, `asax` is declared as 0 and only added to `Players[0].px`, so it can go.

I am deliberately not touching the rest of the arithmetic. `bx/2` stays integer division, the 120-frame and 80-frame cycles keep their boundaries, and the `- 17` and `- 5` mask offsets stay put. I could also route the other literals here, like 416 and the window indices 149, 167–170, through named values. But those are layout choices specific to this screen, not the screen size. Changing them would widen the scope without helping consistency.

The main edge case is the type and value of `SCREEN_HEIGHT`. It has to equal 480, or every button moves. If it is declared as a float while `py` is an int, then `SCREEN_HEIGHT - bx/2` will not compile without a cast. That would bring back exactly the clutter I am removing, so I need to check its declaration. In the mask code, `Players[0].px - GameGlobals.MapX - 17` must keep the same type as before, and dropping a float 0 could in principle change that. If `px` is already float, nothing changes.

Since this should change nothing visible, a test should pin current outputs. It should check the `px`/`py` of the three bottom buttons for a few values of `bx`, and `scorex` and `win[5].px` for each `scorehasi` case. It should check the darkness mask position for a sample player position in stage 30 and stage 39, and that no mask appears on the world map. It should also sample `am` at `timemeterall` values at each boundary: 0, 39, 40 and 79 in both cycles, plus 80 and 119 in the 120-frame one. Those values should match before and after the change.